The general audit log list fails at runtime as soon as a search term is given, and ordering by timestamp has the same issue. The query builds the result record inside the projection and then filters and sorts on that record's properties. EF Core cannot turn those into SQL. Admins therefore cannot search the audit log by entity name, entity id, user e-mail or change text, and the default newest-first listing is at risk. The listing should page, order newest first and search with the same matching as today, and it must work against the database.

Right now GetGeneralAuditLogsQueryHandler left-joins logs to Users on the user id string and projects straight into a GeneralAuditLogDto. The optional search is then applied as ILike calls on the DTO's properties, including UserEmail ?? "" and Changes ?? "". Ordering is by the DTO's Timestamp before paging. EF Core can't map members of a record that was built through its constructor back to columns. So the Where and the OrderBy after the projection fail to translate.

The fix is to keep the intermediate shape as an anonymous pair of the log and the possibly-null user. I filter on the stored columns, order by l.Timestamp, and only then Select into GeneralAuditLogDto right before PaginatedList.CreateAsync. That way the DTO is only ever the last step. I could instead try to inline the search before the join, but the user e-mail predicate needs the joined row, so the pair is the cleaner shape. For nulls I use explicit guards instead of coalescing to an empty string: r.u != null before matching Email, and Changes != null before matching Changes. A missing user or missing changes just doesn't match, which is what ?? "" effectively did with a wrapped pattern. The Action filter before the join stays as it is. The MFA audit log handler has the same shape and needs the same treatment. I'll leave a short comment so nobody moves the projection back up.

A test should run against a real Npgsql-backed database, not the in-memory provider, since ILike and translation failures only show up there. It should search by e-mail with logs that have no matching user, and check descending order across pages.